When a style in FarPoint.Win.Spread is serialized, the StrikeOut and ForeColor values are sometimes left out or written inconsistently. The guard deciding whether to write each value should look at the same value that actually gets written, so a saved style reliably round-trips.

In the serialization method, each value is written only if a guard says it is set. FontStyle, Underline, BackColor and Border are checked through their public members, and those same members supply the written value. StrikeOut and ForeColor are the exceptions. Their guards read the backing fields _strikethrough and _foreColor, while the values written come from the StrikeOut and ForeColor properties. If a property getter differs from its raw field, for example by resolving a value from a parent or default, the guard and the written value can disagree. A value could then be dropped, or a NotSet or empty value could be written. I have not confirmed whether the getters add logic, so that still needs a look.

The simplest fix is to make both guards use the properties, matching the other entries. Reading the fields in both places would also be consistent, but it would break the pattern of the neighbouring entries. A test should set StrikeOut and ForeColor, serialize, and check the values come back; it should also check that unset values produce no StrikeOut or ForeColor entries.